The TYPO3 content mutations declare that they support "Uncollapse" atomically, but they do not declare Copy. Callers that consult the declared capabilities therefore never offer or route copy operations to this store. The declared set should list Copy as an atomic operation, matching what the store actually supports.

The declared capability list in Typo3ContentMutations names Create, Import, Uncollapse, Move, Rename and MoveToPosition, each marked OperationGuarantee.Atomic. The Uncollapse entry looks like a slip, and Copy is missing from the list. Anything that gates an operation on this declaration will treat Copy as unsupported for TYPO3. It may also trust an Uncollapse claim that the class probably does not back. Other files are being adjusted in the same pass: the media capability list drops ReadMediaBinary, and the entry query changes its call shapes. So the capability enum and the call signatures around it are probably moving together.

The smallest correct fix is to replace the Uncollapse entry with ContentOperation.Copy, marked Atomic, and leave the rest of the list untouched. I do not add Copy alongside Uncollapse, because keeping a capability the store does not honour is the real defect. I still need to check that a Copy handler exists on this class and that nothing depends on Uncollapse being declared here. A test should assert that the declared set contains Copy as Atomic and does not contain Uncollapse.